The CE control screen's top status row does not lay out reliably. Where the designer resources do not fully take effect (probably our Mono test runs), its four cells get no proper widths. The occupation picture should keep a narrow fixed width, and the CE, detector and action-progress monitors should share the rest about evenly. The screen has to be usable and testable wherever it runs.

Right now `tableLayoutPanelMain` gets its whole layout from `resources.ApplyResources(this.tableLayoutPanelMain, "tableLayoutPanelMain")`. Then `pctOccupyStatus`, `statusMonitorCE` and `statusMonitorDAD` are placed in columns 0, 1 and 2 of row 0. No column style is set in code. So the column widths depend entirely on the serialized layout settings in the resources. My guess is that those settings are not honoured on every runtime, which leaves the cells badly sized. I will add the column styles in the designer code itself: an absolute 20 for the picture, which `OnOccupiedStateChanged` expects to have a fixed width, then percent 33, 33 and 34 for the three monitors so they add up to 100.

Keeping this in code makes it independent of how the resources are read. One catch: the styles are added after `ApplyResources`. If the resources still carry column styles, the panel would end up with duplicates. I still need to check the resource entry for `tableLayoutPanelMain` and probably drop the column part there. The new CE plug-in test opens the control screen and clicks `btnForceReady` and `btnCleanUp`, so it should show that the screen comes up and its controls can be reached.